Every UIWarningMsg field on a game component needs its own hand-written entry in the Parts table before its warning box shows any text. Today only a few have one (the redownload confirmation, the exit prompt, the sign-in bonus message), each pointing at title and body keys invented just for it. Any other warning field gets no texts. Every warning box field should get usable, predictable texts without a per-field entry, so new warning boxes work without editing the table. The made-up keys should go away, and the tests that used them should use real keys.

The field-filling loop looks up each field's entry with Part(target.GetType(), "." + f.Name). An entry of "null" skips the field. An entry starting with "{" or "[" is parsed as JSON into the field's type. The comment over Parts lists "a UIWarningMsg's" texts among the JSON-valued enum cases. Three UIWarningMsg fields have entries: SettingManager.ReDownloadSureMsg, BackButtonCenter.m_exitMsg and GetKPManager.m_successMsg, each built with Msg from title and body keys such as EXIT_TITLE/EXIT_SURE and KP_TITLE/KP_TAKEN. A UIWarningMsg field with no entry has a null part and never reaches the JSON branch, so it gets no texts from the table.

Rather than add entries one by one, I'll give the loop a fallback. When part is null and the field's type is named UIWarningMsg, I'll set part to Msg("NOTICE", declaring type name + "." + field name). It then flows into the existing JSON branch like any hand entry would. Using f.DeclaringType rather than the target's runtime type means a field inherited by subclasses always gets the same key, "<Owner>.<field>", however deep the subclass. That key is easy to predict and to add to the text table. The title is always NOTICE, which probably fits most of these boxes well enough. The check only runs when part is null, so a field marked "null" is still skipped and any remaining explicit entry still wins. With the fallback in place, the three hand entries add nothing, so I'll drop them along with their invented keys. I'll also drop the UIWarningMsg mention from the Parts comment and put a short note at the fallback instead.

Other code depends on those keys. SystemTests calls ShowWarningMessageYesNo with EXIT_TITLE/EXIT_SURE and ShowHint with KP_TITLE/KP_TAKEN, and it checks the rendered strings "Quit", "Quit the game?", "Sign-in bonus" and so on. Those tests must move to keys the text table really has, such as CHARGE_CHECK_Title/NOT_ENOUGH and ERROR/NOT_SYNC, and check those texts instead. I should also check whether anything else still refers to the removed keys.

A test should pin down three things. A component's UIWarningMsg field with no entry ends up with NOTICE as its title and "<DeclaringType>.<field>" as its body key. A field inherited from a base class uses the base class's name. A field with an explicit entry, or marked "null", keeps its current behaviour.